Temperature units are spelled differently across the device layer (DegCelsius in one place, DegreeCelsius in another), and they come from different namespaces. The PTxx plugin should use one shared Unit type with one set of names, so that conversions such as the limiter's Celsius-to-selected-unit conversion behave the same everywhere.

CalculatedXrvLimiterParameterBase.ConvertFromCelsius reads the selected unit from IUnitSelectionStateParameter. It then calls UnitConverter.ConvertUnit from Unit.DegCelsius to that unit, using the Unit type from the Parameters.Implementations.Unit namespace. Elsewhere in PTxx the same idea is written as Unit.DegreeCelsius and Unit.DegreeFahrenheit, probably from another Unit type. The shared Unit type now lives in Parameter.MeasurementValues, with Celsius, Fahrenheit and Kelvin. The new temperature converters already use that type. So I point this file at that namespace, drop the old Unit import, and use Unit.Celsius.

I am not adding an alias or a second mapping, because that would keep two unit vocabularies alive. I still need to check that IUnitSelectionStateParameter and UnitConverter resolve without the old import, and that no other PTxx file still uses the old names. A test should check that ConvertFromCelsius gives the same values as before for Celsius, Fahrenheit and Kelvin. For example, 0 °C should come out as 32 °F and as 273.15 K.